The five buttons along the bottom of the main FightSim window (About, Clear, Reset, Fight One, Fight All) should always have the normal system control background, so that their labels stay readable. Today that colour is not fixed on the buttons themselves, so how they look depends on where the colour comes from. A test that opens the main window checks for exactly this colour.

In the designer setup for the main form, button_About, button_Clear, button_Reset, button_FightOne and button_FightAll are all 120 by 23 and sit in one row at y 724. Each one gets a location, a name and a size, but no BackColor. A WinForms button with no BackColor of its own takes it from its parent, so the colour depends on whatever these buttons sit on. That is probably why they can come out hard to read. The new MainFormTests opens the real MainForm and asserts that each of these five buttons has a BackColor equal to SystemColors.Control. It does not check the surrounding panels.

The simplest fix that matches that check is to give each button its own BackColor of System.Drawing.SystemColors.Control in the designer block, next to its location. Changing the parent's colour instead would alter the look of everything inside it, and the test asks about the buttons only. The new About form does something similar, setting its own BackColor to SystemColors.Control. Using the system colour rather than a hard-coded RGB value keeps the buttons in line with the user's theme.

It is a one-line addition for each button. I need to set all five, because the test goes through every one. The Reset button starts out disabled and still has to pass the same check.